The test that steps through several max-alarm limits checks output 2 right after clicking "Übernehmen" in the channel configuration dialog. It cannot tell whether the output reacts to the new limit or was already on from an earlier fault. The test should only judge the output once the new limit is actually in effect.

For each step, the test opens the channel window of the temperature channel and writes Schritt.Max into tb_MaxAlarm. It then clicks b_Übernehmen and waits up to 30 for bit 2 of the display value at address 3 to equal Schritt.Ausgang. The problem is that the output check does not know whether the limit has reached the device. If output 2 is already on because of an earlier step or a fault, the wait succeeds at once for a step that expects it on. A step that expects it off could fail only because the new limit has not been applied yet. So the test can pass or fail for the wrong reason.

First I keep a reference to the text box instead of setting it in one chained call. After the click I wait, with the same timeout, until Bus.Lesen on address 1 with Bus.AlarmMaxLesen returns Schritt.Max and the text box, parsed with the German culture, still shows that value. The second condition probably means the dialog has confirmed the value and not reset or reformatted it. Only then do I check the output. A separate assertion message naming the limit keeps a stuck limit apart from a wrong output. Exact double comparison is probably fine here because both sides come from the same step value, but that is worth a check.